The generated serializers wrap every field in an explicit cast before handing it to Commons.PutValue, such as (System.String)own.cmd or (System.Int32)own.seq. The casts are redundant noise in the emitted code. The output should pass fields directly, with each field's declared type choosing the PutValue overload.

Each generated serializer steps through its keys. When _buffer.key is empty it writes cmd, and each IsEqual branch sets the next key and writes that field, here seq after "points". Every write casts the member to the type it probably already has: System.String for cmd, type, socialId, token and playerId, and System.Int32 for seq. If the declared types match the casts, the casts are identity conversions. Removing them should pick the same PutValue overload and produce the same output.

The fix belongs in the generator's emission template, not in hand edits. Then every regenerated file stays consistent: this one, the one with playerId, and the login-like one with friendIds. The risk is a field whose declared type is not exactly String or Int32, for example a nullable or a narrower integer. For such a field the cast picked the overload, and without it overload resolution could change or fail to compile. I still need to check the member types and the PutValue overloads. A test should serialize these messages and compare the stream byte for byte with the current output.